The photo booth test in PuzzleTests3 still carries temporary debugging output. Every run prints the booth's internal machine state, slot contents, inventory and LED values to the console. That clutters the test output and ties the test to private field names. The test should check only the real outcome.

The photo booth test inserts the visa ticket and the finished visa into the reader slots. It waits, then asserts that passport_done shows up in the give-papers drawer, uses it, and checks that the PhotoBoothPuzzle is completed. In between, it grabs the puzzle instance and uses reflection with non-public instance binding flags to read the private fields machineState and itemsInSlots. It prints them with the inventory contents before the eight-second wait, and with the approval and visa LED states after it. That is scaffolding for inspecting the booth's state. It isn't an assertion, it adds noise, and it breaks if those private fields are renamed.

I'll delete the local `pb`, the binding-flag variable and both console lines. The waits and the assertions stay exactly as they are, because they already say what matters: the passport lands in the drawer and the puzzle completes. I'm not turning the debug reads into assertions, because that would pin the test to internal state rather than behaviour. I should still check whether the Linq usage that fed the inventory dump is needed anywhere else in the file.